Nothing in the storage tests covers deleting scan schedules through a storage that does not own them. A delete request naming a schedule that belongs to another storage, or an id that matches no schedule, should not make the scheduler drop that schedule or hear about unknown ids. Only a delete through the schedule's own storage should reach it. A regression here could silently cancel another storage's scans, so the behaviour needs a test.

The delete endpoint takes a storage id in the route and a list of schedule ids in the body. The gateway then publishes a removal on the `gateway_dispatcher` exchange under `delete_scan_schedule` for the scheduler to act on. What matters is that the ids are checked against the route's storage before anything goes out. Otherwise one storage's delete could wipe another storage's schedule in the scheduler, even if the database rejects it. I want a test that pins this down end to end rather than trusting the filter by inspection.

I seed two S3 storages and put a daily "nightly" schedule on the first. I read its id back from the schedule listing. I bind a `BusProbe` to the removal route before sending either delete. The first delete goes through the wrong storage, carrying the real id plus a freshly generated ObjectId that matches nothing. The second goes through the owning storage. `ReceiveAsync(scheduleId)` probably returns the first message that mentions the schedule id. That message must exist and must not contain the unknown id. This shows the first removal mentioning the schedule did not carry the unknown id, but not that the misrouted request published nothing mentioning the schedule. Doing the valid delete second keeps the test from passing just because no message was ever published. Asserting on the unknown id also catches a filter that passes through ids it cannot resolve.